The query that lists employees with a given skill who are not working on a given date ignores the date. It returns every employee with the skill, including those already scheduled that day. Only employees with the skill and no active scale entry on that date should be returned.

Today `GetEmployeeNotWorkingSkill` builds its SQL from `Employees` joined to `EmployeeSkill`. It filters on non-deleted skill links and the given `idSkill`. `string.Format` already receives the date through `Parameters.DateTimeToString(date, false)`, but the template has no `{1}` placeholder, so the date is silently dropped. The "not working" part of the name is never applied.

The simplest fix fills that unused second argument. I'll add a condition that excludes any `e.idEmployees` found in `Scale` with `deletedAt IS NULL` and `sc.date` equal to the formatted date. That keeps the same string-building style and the same `SqlText` use for the skill id. A NOT IN subquery fits the existing comma-join form better than rewriting it as a LEFT JOIN.

Some points still need a look:
- If `sc.idEmployees` can ever be NULL, NOT IN would return nothing.
- The `false` flag probably gives a date-only string, which has to match how `Scale.date` is stored.

A test should cover three employees sharing the skill:
- one with a live scale entry on the date, who is excluded;
- one with a deleted scale entry, who is included;
- one with no entry, who is included.